The notes edit interaction handler uses vague local names that hide what each value means. The key-down and key-up handlers keep their "was this key consumed" result in a variable called `flag`. The reference hit-test calls its "the note is just one editable reference" condition `flag` too. The numpad alt-code digit is called `num`, and the inserted character string is called `text`. A reader has to trace each use to see what these values mean, and that makes keyboard-handling bugs harder to review. The names should state their meaning, and behaviour should stay exactly the same.

The handler has several methods that return a bool saying whether a key event was consumed: ProcessKeyDown, ProcessKeyUp, DragModeKeyDown and EditModeKeyDown. In each one the local is called `flag`. It starts at false and is set to true in each branch that handles the key. Inside ProcessKeyDown it also takes the results of SetPlaneInDynamicDatumMode, DragModeKeyDown and EditModeKeyDown. The name says nothing about what is true. Worse, the comments beside the code already say "This flag" about other state, such as the Backspace handling in embedded mode and the hold while runs are pushed onto the edit stack. So "flag" can mean two different things within a few lines. I rename all of these returns to `handled`, because that is the meaning the callers depend on.

The reference hit-test near the top has its own `flag`. It is true when the note's text length equals the combined count of editable and field reference run boxes, there is exactly one editable reference, and there are no field references. The comment above it already explains this. I call it `wholeTextIsReference` so the later condition reads plainly: the click is accepted if a datum symbol was just inserted, or the whole text is the reference, or the point lies inside the box corners. I keep the mixed `|` and `||` expression exactly as it is. Only the identifier changes, so precedence and evaluation do not move.

In the numpad branch, `num` becomes `digit`. ProcessNumPadCode returns a single decimal digit that is folded into altCode as `10 * altCode + digit`, and the comment there already talks about digits. In the character-insertion routine, `text` becomes `character`, because it holds the one-character string built from `c`. That also keeps it apart from the `getText` text object it is inserted into.

I considered bigger cleanups the code invites. One is splitting the long numpad OR-chain into a range check. Another is collapsing the many `handled = true; break;` arms in EditModeKeyDown. A third is pulling the reference-only condition into a helper. I reject all three for now. Each one changes control flow or structure, which makes it harder to show the change is behaviour-neutral. A pure rename can be checked by reading. There are also several early `break`s before the assignment, as in the Control-only cases for A, C, X, V, R and G, where the key must stay unhandled. Restructuring those risks flipping a return value.

Edge cases to keep in mind: no new name may shadow an existing member or another local in the same scope. I need to check that `handled`, `digit` and `character` are not already used elsewhere in those methods, and that no lambda captures the old names. `text` and `num` are plain locals, so nothing outside the methods can refer to them. All of these are method locals, so no other file should need to change. The only file touched is this one.

Tests should fix the observable results rather than the names. ProcessKeyDown with no notes and Escape in create-and-edit mode should return true and abort. An unhandled non-Control key in edit mode should return false, while an unhandled Control shortcut should return true. Tab in a welding symbol note should return true. Numpad 6 then 5 should build altCode 65. A click anywhere on a note whose only content is a single editable reference should still enter that reference.